The async lazy cache in the markup analysis caching code takes a semaphore before running the value factory. If the factory throws, the semaphore is never released, and every later caller hangs forever. A failed factory should leave the cache usable so that later callers can try again.

Today the getter checks `cache` and, if it is null, awaits `lockObject.WaitAsync()`. It checks `cache` again so that queued callers reuse the first result, then awaits `asyncValueFactory()`, stores the result and calls `lockObject.Release()`. The release is a plain statement after the factory call. Any exception from the factory, or from awaiting it, skips the release, and the semaphore stays taken. Since `cache` is still null, every later call waits on `WaitAsync` with no end. I will wrap everything after the wait in try/finally so the release runs on every path, while keeping the double-check and the assignment unchanged.

I am not adding a catch or caching the exception. The exception still reaches the caller, and the next caller retries the factory. A test should make the factory throw on the first call and succeed on the second. It should check that the second call finishes and returns the value. It should also check that concurrent callers still run the factory only once.